The optional-update message in the auto-update dialog only shows the available version number and does not name the application. It should name the product as well as the new version, so users know which program the offered upgrade is for.

When an update is optional, the dialog shows the warning image, sets the title to AutoUpdate_TitleOptional, and formats AutoUpdate_NewVersionAvailable with a single argument, m_autoUpdater.AvailableUpgradeVersion. I want the message to include the application name too. I will pass Application.ProductName as the first format argument and the version as the second, which matches how the other dialogs here already use Application.ProductName as a MessageBox caption. Doing it this way keeps the product name out of the resource text, so it stays correct if the product is renamed.

The argument order matters. The resource string has to change with the code: its placeholder for the version moves to {1}, and {0} becomes the product name. If the resource still uses only {0}, the message will show the product name where the version should be. If it uses {1} before the new argument is passed, String.Format throws. I still need to check any localized copies of the resource. A test should confirm that the formatted optional-update message contains both the product name and the upgrade version.